The dependency-manager code is hard to follow because many local names do not match what they hold. The list of parameter nodes read from the parameter XML is called a method list. Its fields carry a vague "proper" prefix. The logic type, its instance and the derived class name have generic or cryptic names. The list of behaviour keys is called a "lability" list. The shared ampersand constants are also misspelled. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability clean-up only.

Today the parameter-loading routine parses the parameter XML and collects every element tagged with Resource.parameterIndicator into a variable called methodList. For each node with attributes it reads "id", "val" and "type" into properId, properValue and properValueDataType. It builds a Parameter into properParameter and replaces any existing dataStore entry under that id. None of these names describes what it holds. The nodes are parameters, not methods, and "proper" adds nothing. I'll rename them to parameterList, parameterId, parameterValue, parameterDataType and parameter, so the loop reads as what it does.

The logic-invocation code is the worst case. sResourceEdAssemblyName is the resource URI with its last three characters cut off. It is used as a class name under the "DDXML_V4._2." prefix, not as an assembly name, so I'll call it logicClassName. myType is the type resolved from the compiled assembly and becomes logicType. myClass is the instance built by Activator.CreateInstance and becomes logicObject. Every method.Invoke and method1.Invoke that now passes myClass has to pass logicObject, on the trigger path, the dependent path and the plain path. If I miss one, the build fails, so the compiler will point to any I leave behind.

Inside the trigger loop there is a second local, myType1, which holds the type resolved from a method parameter's full name and is used to build array arguments. I'd like to drop the "1" suffix. In C#, a local in a nested block cannot reuse the name of a local in an enclosing scope. So I can name it myType only because the outer myType is becoming logicType in the same change. I'll do both renames together and check that the array branch, including the InitializeInputArrayObject call, uses the renamed variable everywhere. I'm leaving the trigger-, dependent- and plain-path bodies as they are. That means the array-type check, the comma split, the Convert.ChangeType calls and the ordering comments stay the same.

In the routine that runs dependencies without an explicit call, labilityKeysList is a copy of conditionalBehaviours.Keys. It is filtered twice and, between the two passes, cleared and refilled from the same keys. "Lability" looks like a slip. behaviourKeysList matches the behaviourKey loop variable it feeds, and all four uses (the two Where filters, the Clear and the AddRange) need the new name.

Alongside this, the resource constants class spells its ampersand constants "Ampresand", as both a string and a char, and I'm fixing the spelling there too. Because these are public constants, every reference to them across the project has to follow. I still need to search this file and the others for uses of the old names. The compiler will also flag any that remain.

Nothing here should change behaviour. The same XML attributes are read. The same keys are replaced in dataStore. The same type string is resolved, and the same instances and arguments reach Invoke. So the right checks are that the project builds cleanly and that any existing tests over parameter loading, trigger evaluation and dependency execution pass without edits. If no test covers it yet, a useful one would load a small parameter XML with a repeated id. It would confirm that the last value and type win in dataStore, and that a trigger-gated behaviour still invokes the expected logic method. Such a test guards against a rename that quietly binds to the wrong variable.